When a folder the library already knows is moved out of the sync folder and then moved back in, the watcher does not see a move. It sees the folder deleted and a new one created. That means the album could be removed on the service and uploaded again, even though nothing really changed. A folder that comes back should be reported as an update of itself, like files already are, with nothing new and nothing deleted. The move tests should cover this folder case next to the file moves they already check.

The move test only covers files. It registers six known images, enables the manager, moves them into Trip, and expects one "Trip\pN<-pN" update each, with no new or deleted items. In the monitor, a create whose name matches a queued delete becomes a rename. For the folders watcher, though, the name it matches on is Path.GetDirectoryName of the full path. That is the parent, not the folder itself. So a folder returning under the sync root never matches its own queued delete, and it goes out as a delete plus a create. The fix is to match on Path.GetFileName for folders too. The test needs to prove this end to end.

In the test I create "Album" on disk and register it with DB.InsertNewFolderLocally, keeping its ID in _rows for cleanup. After enabling the manager, I move it to a GUID-suffixed path under Home. The order of events matters: the rename logic being fixed here fires when the create finds a delete already queued. So before moving the folder back, I spin until the monitor's _deletedCollection holds an item with PathName "Album", with a 20000 ms limit. The file moves then run as before. The wait becomes names.Count + 1, and the expected set gains "Album<-Album". Asserting that _new and _deleted stay empty is what shows the folder was not treated as gone and recreated.

To look into the deleted queue, I generalise the existing HoldsAFileOfNew reflection helper into Holds(queue, match). It takes the field name and a predicate, reads the list off the manager's _monitor, and locks it while it checks. The new-folder test keeps its behaviour by passing "_createdCollection" and its "New" parent check. I prefer one helper over a second near-copy for the deleted queue.

Locking the list from outside is only meaningful if the monitor's handlers lock the same instance. Today the created and renamed tick handlers replace _createdCollection and _renamedCollection with fresh lists. They should instead Clear and AddRange into the same list, so that whoever holds a reference to it locks the right object. Matching still uses Contains on the path, so a queued delete whose path merely contains "Album" would also count as a candidate. With the names used in this test that should not collide, but it is worth keeping in mind.